Deleting a representative fails to update the representative drop-down properly. The list is bound to a data table, and taking the entry out of the drop-down's own items does not work for a bound list. After a delete, the entry should vanish and the form should carry on without a reload.

Both delete paths call objrep.Delete() and then remove the entry with radddlRep.Items.RemoveAt(radddlRep.SelectedIndex). The comment says the list should stay in step without a reload. But radddlRep is filled by data binding, so its items come from a DataView over a DataTable. Changing the item collection directly on a bound RadDropDownList probably either throws or is overwritten by the source. The source should change instead. I plan to cast radddlRep.SelectedItem.DataBoundItem to DataRowView and call Row.Delete(). The view's default row-state filter hides deleted rows, so the item drops out of the list and the selection moves on, as the existing comment expects. Rebinding the whole list would also work, but it is heavier and would reset the selection.

I am changing both branches, the one with the Yes confirmation and the plain else branch. I still need to check whether anything later calls AcceptChanges on this table or runs an adapter update, because a deleted row would be picked up there. A test should delete a representative and confirm that no exception is raised, the entry is gone from the drop-down, and the fields fill from the newly selected item.